Overload searches that run from a node's scope need the project that scope belongs to, but today a scope can't be asked for its project. The scope might be a project, an envoy, an element inside either, or a service attached to an envoy. Callers should get the owning project from any of these, or null when there is none, without each caller working it out separately.

Right now the qualified scope extensions only resolve names to envoys. Nothing maps an arbitrary IQualifiedScope back to its Project. The overload searches ask a node's scope, and that scope can be a Project, an Envoy, a model Element, or an EnvoyService attached to an envoy. Each of these reaches its project by a different route. I'll add one extension that switches on the runtime type. A project returns itself, an envoy returns envoy.Project, and an envoy service goes through AssociatedEnvoy?.Project. An element first looks among its self-and-ancestors for a Project, then falls back to the nearest Envoy ancestor's project. Anything else returns null.

Keeping this in one place beats repeating casts at each call site. The order of the cases matters if some type is both an Element and a Project or Envoy, so the more specific cases come first. A service that has no associated envoy, or an element that isn't under a project, must yield null rather than throw. Tests should cover each scope kind, plus these null cases. The callers that do the overload searches probably still need a look to switch to the new extension.